When a help-desk request is accepted and assigned, or created and assigned directly (with or without an action type), the expected start and end dates entered in the UI are stored wrong. The UI sends them day-first. The database reads them month-first, so day and month are swapped. The insert fails or the dates land in the wrong month. These three save paths should store exactly the day the user entered. This matters because schedules and overdue tracking depend on these dates, and other modules are getting the same correction.

The accept-and-assign routine builds an update plus a status insert. The two direct-assignment routines insert a request and a "Task Agreed" status row. In all three, the expected start and end dates are bound as raw strings through SqlParam("@expected_start_dt", …) and SqlParam("@expected_end_dt", …). Those strings come from the UI as entered. The surrounding code leaves date interpretation to SQL Server's implicit string-to-datetime conversion. That conversion probably follows a month-first convention on this server. So a day-first value such as 05/03 becomes the third of May, and anything with a day above twelve fails to convert. The exception is then swallowed into the fccException handler.

The codebase already has a helper for this, clsCommonFunctions.InvertDateMonth. The sibling order-history handler is being switched to it at the point where @from_dt and @to_dt are bound. Following that pattern here keeps the fix consistent. The conversion happens in one place, right where the value enters the parameter array. The SQL text, the parameter names and the callers all stay as they are.

There are two other options. One is to convert the SQL to use convert(datetime,@x,103), as the showroom coupon query now does. I can't see the SQL that consumes these two parameters in the text these routines assemble, so editing it risks touching the wrong statement. The other is to parse to a DateTime in VB with CDate. That depends on the web server's culture, which is exactly the ambiguity I'm trying to remove. Swapping the parts of the string before binding is the smallest change and the easiest to reason about.

Edge cases depend on how InvertDateMonth behaves, and I still need to look at it. In particular, I need to know what it does with an empty or Nothing string: an expected date may be optional. The order-history code wraps the helper's result in If(…, ""), which suggests it can return Nothing. SqlParam may already handle Nothing as DBNull, but that needs checking. I also want to confirm what the helper does with a time part or single-digit day and month, and whether any caller already passes month-first strings. Such a caller would now be double-inverted. That means checking every call site of these three methods, including whatever calls the accept-and-assign method with req_no.

Beyond this file, other places that write expected_start_dt and expected_end_dt should probably get the same treatment, such as edit or reschedule paths in the help desk. Otherwise the stored dates will be mixed. Screens that display these dates back should show the same day the user entered.

A test should create a request with expected dates where the day exceeds twelve, say 25/01 to 28/01. It should assert that the stored values are the 25th and 28th of January, not a conversion error. A second case should use an ambiguous pair such as 05/03 and confirm it is stored as 5 March. The three routines should each be exercised, plus one case with blank dates to pin down the empty-input behaviour.